When the filter editor runs under Mono, edits to a filter row in the grid are never saved. Mono's DataGridView does not raise RowValidating, and the save code depends on it. A row should be saved when the user leaves that row or leaves the grid. The SQL statement of each filter should also be read from its column reliably on every runtime.

Today, saving a filter row happens only in dgvFilter_RowValidating. It fills _filter (value, CheckColumnValue from the check combo's FormattedValue, SqlStatement) and calls Save. On Mono that event never fires, so nothing is saved. I don't want to move the save logic or duplicate it. Instead, only when Mono.Runtime is present, I'll call the same handler from RowLeave, which passes along the row and column index. I'll also call it from the grid's Validating event, which covers focus leaving the grid while the last edited row is still current. In that case I build a DataGridViewCellCancelEventArgs for column 0 and CurrentRow.Index, and skip the call when CurrentRow is null. Guarding on the runtime keeps .NET from saving twice. On Mono, leaving a row and then the grid may save twice, which should be harmless.

The SqlStatement lookup relies on the grid matching column names without regard to case. Mono may not do that, so I'll use the exact name, SQLStatement, in this file and in the other editor that reads the same column. A test should check that the edited CheckColumnValue and SqlStatement persist after the row or the grid is left.